In the plugin manager, the loops in InitPlugins and ActivatePlugins name each entry of Plugins `wObject`. That name is unclear and says nothing about what the loop holds. Each loop variable should get a name that says it is a plugin, so the code reads more easily, and behaviour must not change.

Both methods iterate over Plugins. InitPlugins calls Value.Init() on each entry. ActivatePlugins logs "Plugin '{0}' was activated." using Metadata["Name"] and then calls Value.Activate(). The log comes first on purpose, so the message still appears when Activate throws. The loop variable is called `wObject`, which is unclear and hides that each element is a plugin entry carrying both Value and Metadata. Renaming it to `plugin` in both loops makes the intent obvious. The rename is local to each foreach, so nothing outside these methods needs touching.

I'll leave everything else exactly as it is. The log-before-activate order stays, along with the comment explaining it, the same message text and the same Metadata["Name"] lookup. This is a pure rename, so there is no new behaviour to cover. The existing behaviour is still worth a test: Init should be called on every plugin, and the activation message should be logged even when a plugin's Activate throws.